The preferences interface names its settings after things the app doesn't have. Languages are "Urls", overwrite-existing is "Enabled", the status bar icon is "Automatic", and the watched folders list is "SkippedVersions". Anyone reading the watched-folder tests sees folders added to and removed from "skipped versions" and has to guess what is meant. The settings should be read and written under names that say what each one holds, throughout the app and its tests. This makes the code readable and stops new mistakes. Stored values and behaviour must not change.

In this test file, the watched-folder tests use preferences.GetSkippedVersions and SetSkippedVersions to handle the folder list. They take a snapshot of it in `before`. After adding through the NSOpenPanel and the segmented control, they check that the folder is there. They pick the table row with Array.IndexOf over that list before removing it, then check that it is gone. The Watch helper sets the list and calls app.Core.SyncWithPlatform. The code works, but the name gives the wrong idea: nothing in this feature concerns versions.

The cause lies in IPreferences itself. Every member there that reads a user-defaults key has a name that doesn't match the key, such as OverwriteKey, StatusBarIconKey, FilenamesKey and EncodingKey. I am renaming the whole interface in one pass. Each getter and setter gets the name of its setting, parameter names included. The factory that returns an OpenSubtitlesClient is renamed as a creation call, since it builds a client rather than reading an interval. The controller property that holds the preferences is renamed from Interface to Preferences. I considered keeping the old members as forwarding aliases for a while. I am not doing that, because both names would then be valid and the misleading ones would stay in use. A clean rename lets the compiler find every caller.

This file only needs the five call sites and the Watch helper switched to the watched-folders pair. Their arguments and the assertions stay the same. The implementation keeps reading and writing the same defaults keys for the settings I have checked, so saved preferences still load. I should confirm the same holds for the account and watched-folder members in the rest of the implementation. The enum types Frequency and Policy keep their names even though their meaning here is unclear; that is a separate cleanup. The other callers across the app and any test doubles of IPreferences must be updated too, or the build fails.

The existing tests are the right check. Adding a folder must make it appear in the list, and removing it must drop it. Videos copied in afterwards must not be picked up. The rules test still starts from a snapshot of the current folders. If these pass unchanged after the rename, behaviour is preserved.